When a named SQL definition is expanded in the Studio tree, its result maps do not show up under it as children. Today this tree provider only supplies the result map icon. It should list the result maps beneath their named SQL definition so users can browse and pick them in the tree.

ResultMapProvider derives from Common.Tree.AbstractTreeProvider and only overrides the image lookup. Its own summary says it keeps the base children and labels. So whatever the base GetChildren returns is what appears, and that probably isn't the result maps of an INamedSqlInfo. I want the provider to answer for children itself. When the parent is an INamedSqlInfo, it should return that object's ResultMaps collection directly, since it is already an IList. For any other parent, such as a result map node or an unexpected object, it should return an empty array so those nodes stay leaves and nothing throws.

I return the existing collection rather than copying it, so the tree reflects the model as it is. Labels still come from the base class and still need a check that they read well for result maps. It is also worth confirming whether ResultMaps can be null, because the tree would then get null instead of an empty list. The class summary needs updating to match. A test should pin down that an INamedSqlInfo parent yields exactly its ResultMaps, and that any other parent yields an empty list.